The coin-group handler uses meaningless names: `obj` and `i` for the collected coin and the amount it adds, and `t` and `d` for the loaded bonus prefab and the spawned effect. Readers have to trace each one to learn what it holds. The wanted outcome is descriptive names, with behaviour left exactly as it is.

HandleCollectCoin listens to GameEventManager.CollectCoin. It ignores coins that are not children of this group, adds the reported amount to currentcount, and fires the bonus once currentcount reaches coincount. When the bonus fires, it loads "Bonus/bao", instantiates it under the runner at local zero, clears the prefab reference and plays the bonus sound. The logic is fine. The names are the problem: obj, i, t and d say nothing about their role. I will rename the parameters to coin and count, and the locals to prefab and bonusEffect. This matches the renaming going on in ClearBox, Lolipop and BonusBoxes.

This is purely a rename, so nothing else in the body should change. That includes the IsChildOf check, the >= comparison and the prefab = null line. Parameter names are not part of the delegate signature, so the subscription with += still binds, but I should confirm nothing passes these arguments by name. There is nothing new to test; checking that it compiles and that the group bonus still fires once the group's coin total is reached is enough.